The title screen's tests stop at loading and the options popup. Much of what a player does there has no test: stepping through the cleared chapters, taking the free skill buff, collecting the gift, entering the run, raid and ghost modes, dismissing or muting the explanation panels, and the Korean title with its community links. A regression in any of these would go unnoticed. I want tests that play through each of these from the title screen and check what the player sees and what the game data holds afterwards, including cooldowns and carrying the buff into the stage.

The test class already has a Title() helper that brings up the title screen. There is also Fresh.Type for scripted clicks and frame advances, Engine.Screen for the rendered labels, X for a panel's position (-10000 when hidden), m_Printed for notification and url output, and Engine.Exceptions. None of the title's interactive features are exercised yet. I will add new facts and one theory to the same class and leave the existing tests and the engine as they are.

For chapter selection I set CGameData.Instance.m_OpendThemeCnt to 23. Then I run a fixed sequence of left, right, right-10 and left-10 clicks on MapManager and check m_CurPlayTheme after each one. The sequence starts with a left click at 0, which must stay 0. Two right-10 clicks reach 21, and the next right-10 click must clamp at 23. A right click at 23 must stay there. Coming down, a left-10 click from 3 must stop at 0 rather than go negative. The walk ends on 11, so the chapter label should read "CHAPTER 12\nDUNGEON" with m_ChapterIcons1 present and m_ChapterIcons0 gone. That checks that the name and icon follow the index.

The skill buff test clicks m_SkillBtn0. It then checks for the 3600-second notification, a remaining-time label starting with "0", and that a second click is refused. It then starts the chapter with OnStartMoveToEnd and advances 130 frames. In MainGame the chapter label must still say "CHAPTER 12" and the game info must show "BLOODSUCKING : 2%". That proves both the chosen chapter and the buff survive the scene change. I am reading the 2% as the buff's effect; I should confirm that against the skill data before relying on it.

The gift test expects ArtiGem to go to 550, which probably means 500 at start. It also expects a "RuneStone acquired 50" popup, a 43200-second notification and a "12 : 0" countdown, and a refused second click that leaves ArtiGem unchanged. I don't want to wait out real time, so I move m_GiftTimer.m_StartTime back by CUtile.GetTicks(13, 0, 0). I refresh one frame, click again, and expect Cash at 550 with ArtiGem untouched. That pins the alternation between rune stones and gems.

Run and raid share a shape, so I write a theory over them. Run needs its explanation's start button clicked; raid has no explanation, so its start argument is null. Both must print a notification starting with "1 The Lancer Attack" and refuse a second click. Both must be in their own scene after 125 frames. A separate fact covers the explanation panels. Clicking run shows m_RunModeExplainObj at 0, and cancel moves it to -10000. Ghost's panel appears, the "do not show again" toggle is clicked, and ghost is started. GhostMode must load with m_bIsShowGhostModeExplain false while m_bIsShowRunModeExplain stays true. That way a cancel doesn't count as opting out.

Last, I set Engine.Language to Korean before Title(). I check the camp, adventure and chapter labels in Korean and that m_SnsManager exists. Then I click OnCafeClicked and OnTalkClicked and assert both url lines were printed. Every test ends with an empty Engine.Exceptions so a silent throw fails it. The exact frame counts and label strings are my expectations of the current behaviour. If a test disagrees with the game, I will look at the game code before changing the expectation.